The VRidge client launches external tool processes to register drivers and update SteamVR paths, but never releases the Process objects afterward. Their handles stay open until garbage collection. Each launched process should be cleaned up once the client is done with it.

In three places the code creates a Process, sets up StartInfo, and calls Start. In one of them it also calls WaitForExit. Then it moves on without disposing the object. Process holds native handles, so every registration or path-update run leaves handles open until the finalizer happens to run. That is wasteful in a client that may repeat these steps. The fix is to call Dispose on each proc once the client no longer needs it. Disposing after Start, even without waiting, does not kill the child process. It only releases our handle to it. So the fire-and-forget launches still behave as before, and the one that returns true still does.

In the block that waits, the Dispose belongs after the branch, so it runs whether or not the process was started there. A using block would be tidier, but the existing structure assigns and starts proc in varied ways. A plain Dispose call is the smallest change. The Thread.Sleep pauses stay as they are. A test should confirm that the tools still launch and that driver registration still completes.